Properties can now be owned by models that are not entities, so a property's owner or override owner is no longer guaranteed to be an entity definition. The type definition builder must still compile and set a property's originator entity when the override owner is an entity, and leave it unset otherwise.

When the builder adds members for simple and data-transfer entity properties that carry an override owner, it sets OriginatorEntity on the new TypeMemberDefinition straight from OverrideOwnerModel. That assignment relied on the owner being typed as IEntityDefinition. With owners widened to a more general model type (elsewhere, IPropertiesProviderModelDefinition shows up as an owner kind), the assignment no longer type-checks. I use an "as IEntityDefinition" conversion rather than a hard cast. A non-entity override owner then simply yields a null OriginatorEntity instead of throwing, which fits the new FindReplacementEntity overload that returns null for non-entity owners.

Other call sites need the same treatment. Some, like the data-change writer, cast hard because they are only reached for entity owners. A test should cover a property overridden by an entity, which keeps its originator, and one overridden by a non-entity model, which gets a null originator and no exception.